Setting an option that has never been stored fails. One example is turning off the reset-password email notification on a database where that option row does not exist yet. The setting should be saved so it holds after a restart, instead of failing because the row is missing.

Right now SetOption assumes the option row exists. For a bool it calls GetOption(optionToSet).Value = ..., so for an unknown key GetOption returns null and the assignment throws a null reference. The doc comment even says the option "must already exist". An option added after an install, or whose row was removed, therefore can't be set through the service's properties.

The simplest fix sits at the top of SetOption. If GetOption returns null, I hand the value to CreateOption and return. CreateOption already applies the lower-case boolean convention, so stored values stay consistent with what the update branch writes. The alternative is to seed every option up front, but that only helps fresh installs, not options that are already missing. I also need to update the comment. The test should soft-delete any stored EnableResetPasswordEmailNotification rows, set the property to false, restart the unit of work, and read false back.